On a fresh install the shop shows the wrong maximum blood and mana for characters. The default blood value is saved only after those maximums are set up. The shop should show the correct maximums from the very first launch, without needing a restart.

In the shop's startup, SetInitMaxBloodMana runs right after the coin balance is read from "GOLD_MINE". The "saveBlood" + id defaults are written with PlayerPrefs.SetInt(…, 500) further down. So on a first run, the max blood and mana setup probably reads keys that do not exist yet and gets zero. The defaults then land in PlayerPrefs but are only picked up on a later launch.

The smallest fix is to move the SetInitMaxBloodMana call to after the default-writing block and before InitPlayer. That way it sees the seeded values, and InitPlayer, PriceCar and CheckShowHideBuyandPlayButton still run on fully set-up state. I could instead add default handling inside SetInitMaxBloodMana. That would duplicate the 500 seed, so reordering is cleaner. I still need to check that SetInitMaxBloodMana does not depend on anything set between its old and new positions, such as the "saveplayer1" selection. A test should clear PlayerPrefs, open the shop, and check that the max blood shown on the first launch matches the seeded default.